The send endpoint does not return a clear error for two bad configurations. One is a push scheme name with no matching configuration row. The other is an SMS scheme whose template ID is NULL rather than 0. Both should give the proper -1 error message, and tests should cover them.

Right now the service reads tmpDt.Rows[0] without checking that any row exists, so an unknown scheme name fails on the index instead of returning an errMsg. The template checks run int.Parse on the ToString of the 短信模板ID and 公众号模板ID cells. A DBNull cell turns into an empty string, and parsing that throws. The existing message already says "不能为0或者为NULL", so NULL is meant to be handled, and this is simply a bug. I'll add a row-count guard that returns "推送方案未找到对应配置，请检查". I'll also test for DBNull.Value before parsing. Using int.TryParse would also treat garbage text as an error, but an explicit DBNull check matches what the message says.

The service also needs an else branch so that a failed cloud-mode master database connection returns an error. In the tests I'll add two assertions: one for a 空模板短信 scheme, which probably has a NULL SMS template ID, and one for a nonexistent scheme. That fixture data probably has to exist in the test database, and I still need to check that.